The device service setup code is cluttered with leftovers: `(int)` casts on port values, throwaway alias variables, redundant `(double)` casts, and verbose delegate construction. This noise hides what each service does. The wanted outcome is a tidier codebase that behaves exactly as it does now.

In this service's open routine, I pass `(int)ethConn.Port` to `SetClientProperties` and `(int)ptRtdPort.Port` to `SetServerProperties`. The sibling services repeat the same casts, and I take them to be no-ops, which means `Port` is probably already an `int` on both the connection descriptor and `PCServerData`. I still need to confirm that type, because if `Port` is a wider or unsigned type, dropping the cast would either fail to compile or change which overload gets picked. Once that is confirmed, I remove the casts and leave the argument order alone. The client call takes the address first and the server call takes the port first, and that asymmetry stays as it is.

I am doing this across all the device services rather than only this file, so that they stay consistent. The same pass inlines aliases such as `jdevices`, `hp` and `aq`, and drops `(double)` on operands that already feed a double division. The chroma, gamma and connect calls stay untouched. No new test is needed. The existing setup tests should just keep showing the same ports and addresses reaching the controllers.